The track and method pickers on this screen, like the other option lists across the mobile UI, let the user type any text instead of choosing an entry. That can leave a setting holding a value that matches no listed option. These lists should only accept a choice from their items.

Right now ddlTrack and cbxMethod are set up in the designer code with Dock, Location and Name, but DropDownStyle is never set. A ComboBox defaults to an editable text box with a drop-down, so whatever the user types goes straight into Text. Code reading the choice probably expects SelectedItem or SelectedIndex to match a real track or method, and typed text breaks that. I'll set DropDownStyle to DropDownList on both controls in InitializeComponent. That is the supported way to make the list pick-only, and it is simpler than checking and rejecting input in event handlers.

The same problem affects the other option combos, such as sounds, voice, language, weight unit, axis and shakes, so I'm making the same one-line change in each of those designer files. One thing to check: with DropDownList, assigning Text a value that isn't in Items no longer works, so any code that restores a saved choice through Text needs a look. A test should confirm these combos report DropDownList and that a restored selection still shows up correctly.